The brand repository no longer fits the reworked product data model. The check for whether a brand still has products does not query the product entities, and the code uses outdated member names and types. It should compile against the current entities and count real products when deciding whether a brand is in use.

Today `HasAnyProductsAsync` counts rows of `Query<IBrand>()` whose `Brand` equals the given brand. With products now mapped as `EProductBase`, which the new product repository queries the same way by `x.Brand == brand`, that interface query is the wrong target. I switch it to `Query<EProductBase>()` and keep the count greater than zero rule, so zero matches still return false. I also fix the comment so it speaks of products, not `IBrand`. I count directly in the brand repository rather than calling `GetNumberProductsByBrandAsync` on the product repository, because that would add a dependency this class does not have now.

Two smaller fixes are needed. The entity property is spelled `IsReadOnly`, as the product repository's read-only delete filter uses it, so the brand delete loop must use that name. `GetAllAsync` probably returns `IList<EBrandBase>` from the base repository now, so the local in the in-memory visibility filter becomes `IList`. Nothing else in that loop changes. A test should check that a brand with one saved product reports true and a brand with none reports false.